When the viewer starts, the saved texture placement size from Drm3DViewInfo.config is not applied. The texture is created, but its mapping stays at the default scale until the user changes the setting again. On startup the texture should repeat according to the stored textureMapSize, the same as it does after a live change.

At startup the initialisation calls CreateTexture before the walls are built, so each wall can pick up the current m_textureId. That call only creates the texture. The texture matrix that scales mapping by textureMapSize is probably set only in ChangeTexture, which runs when the user changes texture settings. So a persisted textureMapSize is loaded into SceneInfo but never reaches the GL texture matrix. I'll have initialisation call ChangeTexture(false) instead. It creates the texture and also sets the matrix, and keeping one code path avoids duplicating the matrix setup. I still need to check what the false argument controls, probably whether walls get rebuilt or the view is refreshed, since the walls don't exist yet at that point. The id should still stay 0 if the image fails to load.

For the test, I'll extend the existing config round-trip test. The first run sets textureMapSize to 2 and saves. The second run reads the texture matrix through GL.GetFloat inside the scene callback, while the GL context is current. Element 0 should be 0.5f, meaning the texture repeats every 2 units from startup.